Several sensor and LED buttons on this screen crash the application when no site is loaded. Opening association, sending the light or blink command, asking state, binding, restarting the UBEE and the LED on/off/cycle/red/green/state buttons all throw instead of telling the user what is wrong. The command-sending routine already has a friendly "no site" message for this case, but the handlers fail before it can run. When no site is selected, these buttons should show that message and leave the application running. With a site loaded, they should behave exactly as they do now.

Every one of these click handlers passes `curSite.domoticServerID` straight into `sendCommande`. The comment above `capteurOpenAssociationClick` already says this: the argument is read before the null check inside `sendCommande`. So when `curSite` is null, dereferencing it throws before `sendCommande` ever gets to report that no site is loaded. The bind handler has the same problem even earlier. It reads `curSite.heartBeatDelay` and `curSite.occupancyDelay` to override the default delays of 300 and 120, and each of those reads fails on a null site too.

One option is to add an early return with its own message box to each handler. That would scatter the same text over a dozen places, and the wording could drift away from what `sendCommande` already says. Another is to change `sendCommande` so it reads the server id from `curSite` itself and drops the parameter. That touches the signature and every other caller, which I would rather not do for a crash fix. The smallest option keeps `sendCommande` as the one place that decides what to say. I only need to stop evaluating the argument when there is no site. So each call passes `curSite.domoticServerID` when `curSite` is non-null and 0 otherwise.

The 0 is a placeholder and is never meant to reach a server. That only holds if `sendCommande` checks for a missing site before it uses the id. The existing comment says it does, but I still want to read that check and confirm it runs before anything is sent. In the bind handler, I guard the two delay reads with `curSite != null &&`. With no site, the parse blocks are skipped and the default delays stay in place. The call then falls through to `sendCommande` with 0, which reports the missing site.

I also need to check what the caller does with the returned string. Four handlers show a message box whenever it is not empty, so the "no site" text will appear. The LED handlers show it whenever it is not "0,OK", so they will show it as well. `capteurGetStateClick` does not display the reply at all. With no site it simply won't show the message, and it still goes on into the refresh and timer logic. I also update the comment above `capteurOpenAssociationClick` so it describes the new behaviour instead of the crash.

The light/blink handler switches on `curGroupCapteur.ctype` before it calls `sendCommande`. My guard only covers `curSite`, so that handler still needs a separate look for how it behaves when no sensor group is selected. I'll also search the rest of the class for other `curSite.` dereferences in handlers that a user can reach without a site loaded.

A test should start with no site loaded and trigger each affected handler. It should confirm that none of them throws and that the ones which display replies show the `sendCommande` "no site" message. For the bind handler, it should confirm that no exception comes from the delay reads. With a site loaded, the handlers should pass the real `domoticServerID` and send the same command codes and parameters as before. The bind handler should still honour the site's non-empty heartbeat and occupancy delay strings.